When an upgrade SQL script contains a marker such as "--DAL.Execute.PostTablesUpgradeActions(Orders, OrderItems)", every table after the first keeps the leading space in its name. Post-table actions are then handed the wrong names. Names written with spaces after the commas should be matched correctly.

The embedded-action scanner matches each PostTablesUpgradeActions marker with a regex. The tables group is [ ,\w]+, so it captures spaces too. The code then splits that group on commas and passes the raw pieces to ExecutePostTablesUpgradeActions. The comment even says the spaces stay, so "Orders, OrderItems" gives "Orders" and " OrderItems". The \s* around the group does not remove inner spaces. Because the quantifier is greedy, a space before the closing parenthesis is probably captured as well. I could tighten the regex to stop capturing the spaces, but that makes the pattern harder to read. Trimming each piece after the split with Select(t => t.Trim()) is simpler and also handles spaces before commas and at either end.

The comment needs updating to match the new behaviour. The LINQ Select call needs System.Linq, and I still need to check the file's using directives for it. One edge case stays: a trailing comma still yields an empty name, and I leave that as it is. A test should use a small subclass of DalPluginBase that overrides ExecutePostTablesUpgradeActions and records the names it gets. Running a script with "(Orders, OrderItems)" should record exactly "Orders" and "OrderItems", and the result should succeed.